Several session tests hand-build pieces of the lab that the real scene already provides. The power-cut and lantern-refuge tests each make their own lantern prefab, give it a made-up asset id, wire it into the power cut's private lantern item by reflection and create the tools shop by hand. Other tests add a loose EggProgress object before they run. This duplicated setup can drift from the real scene, and then the tests check a fake lab and not the real one. The tests should use the lantern and egg progress that the loaded lab scene provides.

In the power-cut test, HostSession.Start returns the scene, and the test keeps it only to pass to IncrementalTools.Create. Before that it builds an inactive "Prefabs" holder with a Lantern child, gives the child a NetworkIdentity with assetId 0x1A27u and a Flashlight, wraps it in a ShopItemData and forces it into the cut's "lanternItem" field with Set. The test then asserts that two flashlights with that hard-coded id come out of the delivery boxes. The crisis test repeats the same work through a LanternPrefab helper with its own id, 23001, and a reflection call. The sedation and menu tests also add an EggProgress GameObject by hand.

Now that the session carries them, I read the lantern from LabScene.Lantern. In the power-cut test I take its NetworkIdentity assetId and compare the spawned flashlights against that value, not against a literal. The crisis test instantiates LabScene.Lantern directly. With that, the LanternPrefab helper and the "lanternItem" reflection go away, and neither test needs the Scene value from HostSession.Start any more. I prefer this to a shared test helper that still builds a fake prefab, because a helper keeps the drift: the private field name and the made-up asset ids would still be test-only guesses about how the power cut gets its lantern. I still need to confirm that the session setup really attaches the lantern to the power cut and creates the tools shop. If it does not, the delivery assertion fails.

The stray EggProgress objects come out for the same reason. If the session already makes one, an extra copy could probably leave two instances around, so I should check how EggProgress resolves its instance. The comment in the power-cut test that lists the lab's objects should stop naming the lantern, since the test no longer builds it.

The tests should still pin the same behaviour. The forced power cut must deliver exactly two boxes, and opening them must yield two Flashlights whose assetId matches the scene lantern's. The lantern-refuge test should still find a Light among the lantern's children and keep its mining assertions unchanged.